The cream tank boss never shows up in a run. It was left out of the spawner's wave sets because it only starts fighting on its landing animation's events, and the test animator never fired them. Nothing covers the boss's behaviour either. I want the BossCream to be a real part of the second wave set, and I want a test that shows the whole fight. It should land, send out a shockwave, turn its tank body, drop cones, and be lockable by the targeting (TAT) mode, whose camera should sit at the boss's weapon view. It must not throw.

Right now the test helper RunWith does two things. It boots, shows the GameHud, triggers "Play Game" and completes the game FTUE. Then it places a map object 40 units ahead of the player. A boss test needs the first part without the placed object, so I'll split the boot-and-FTUE steps into a Run() that returns the hub, and have RunWith call it. The existing tests keep the same behaviour.

The root cause lives in the boot scene. The boss's Animator had no clips, so BossLand and BossLandComplete never fired and the brain never left its landing state. That is why the wave was commented out. I'll give it clips that fire those events, plus a TopSpin clip. TopSpin rotates BossCream_AI/TankBody from 180 to -180, passes facing-forward halfway, and runs at the speed set by TopSpinSpeed. I'll also add the door clips. The guns move under the tank body, and each one gets a TATView that is wired to its WeaponLauncher's m_tatViewLoc. The boss also gets the shockwave prefab.

Faking the brain's state directly would be the quicker route, but it would skip the event-driven path that real runs take. Driving everything through the animator clips tests what actually happens. Once that works, the boss can go into the 6–11 wave set.

In the test I set the spawner's m_SpawnOverride to AiType.BossCream, the same way the debug menu's spawner page does, rather than waiting for the wave roll. I also turn on GodMode on the player's HealthComp so the fight can run for a while without the player dying. A small Until helper steps frames for up to a given number of seconds and then reports the condition. With it I wait for the following in turn:
- BossCream_AI to appear, within 6 seconds
- a Shockwave, which shows the landing events fired, within 3 seconds
- the TankBody's local y angle to pass 269, which shows the spin is running, within 5 seconds
- a StaticProjectile, which is a dropped cone, within 20 seconds

Next I spawn a TATPickup on the player and wait up to 5 seconds for the TATFireManager's m_state to read INTERACT. At that point m_tatCamera should be enabled and positioned exactly at the first WeaponLauncher's TATViewLoc under the tank body. The run should end with no engine exceptions.

One catch is the targeting mode's bullet time. TALDEVANBulletTime is static, so if a test ends mid-targeting it would slow every test that runs after it. I'll override Dispose to deactivate it before calling base.Dispose. Whether the exact position match holds once the camera has finished blending still needs a look when I run the test.